The store tests still carry bookkeeping labels from how the work was split up. Some methods are named Job13_StoreBuysWithCoins, Job14_MonsterPicker and Job16_Coins, and comments begin with "Job 13:" or "Rule:". These numbers mean nothing to anyone reading the suite now, and a name like Job16_Coins doesn't say what is checked. The goal is for each test name and comment to describe the behaviour it pins down, matching how the other test classes are being cleaned up. No assertion or behaviour should change.

In StoreTests each test opens with a one-line comment summarising what it checks. That comment starts with either "Job N:" or "Rule:". Three of the methods also carry the job number in their names: Job13_StoreBuysWithCoins, Job14_MonsterPicker and Job16_Coins. The other two, StoreBalancesRestoredAtNextLaunch and StoreUnlockTierByLevel, already have descriptive names, so only their comment prefixes need to go. The prefixes add no information beyond the sentence after them, and in test output the names read as tracking codes rather than behaviour.

I'll drop the "Job N:" and "Rule:" prefixes and keep the rest of each comment as it is. I'll rename the numbered methods from what their comments say. StoreBuysWithCoins already describes itself once the prefix is gone. MonsterPicker is vague, so it becomes MonsterPickerEquipsOwnedAndLockedTurnsPlayOff. Coins becomes CoinCounterFollowsBalanceFreeCoinsAndPlusButton. I considered moving the job number into a trait or category attribute instead. That would keep the numbers alive, though, and nobody needs them, so the comment plus a descriptive name is enough.

This is purely a rename, so the test bodies, saved prefs and asserted strings stay untouched. The same cleanup has to happen across the other test classes, including MapAndEffectsTests, MenuTests, ProgressTests and LevelPlayTests, so the whole suite reads the same way. It also covers MapAndEffectsTests' Rule_StepsOpenLevelsAcrossWorlds. Anything that refers to these tests by their old names, such as filters or scripts, probably needs a look. No new test is needed. The existing ones should still be discovered and should pass exactly as before under their new names.